Comments in the issue-table forms still carry old tracker references such as bug, message, side and CR numbers, and a date-prefixed ticket tag. These numbers point to records a current reader cannot follow, so they are noise. Strip the references and keep whatever explanation each comment gives, so that no behaviour changes and the comments say only what the code does.

In the priority form, several comments start with tracker tags. The one above the inactive-checkbox handling after AssignTableValues begins with a bug number. The e.Cancel = true in the grid row-delete handler has a trailing message/side reference. The note over grdPriority_DoubleClick carries a date-prefixed ticket number. The comment before the ElementFromPoint lookup that stores UIElement has a hash number. None of these add meaning for someone reading the code today. The explanatory parts do, for example "Don't leave grid rows checked after double click" and "We need to find out what is under the mouse cursor". So I keep the prose and drop only the identifiers. For e.Cancel the trailing comment is nothing but a reference, so it goes entirely. The block comment above that statement already explains why grid deletes are cancelled.

I could delete these comments outright. But most still describe intent that is not obvious, like hiding the inactive checkbox or capturing the element under the cursor, so trimming is better than removing. The same cleanup probably applies to sibling forms. The status form's "Refer to CR" and "CR" notes on the view-all row and the sub-status delete confirmation need the same treatment, and I should search the project for other leftover tags. This is comment-only, so there is nothing to test beyond confirming the build still compiles and the code is unchanged.